Cancelling an index build at the wrong moment can damage the index. If the cancel flag is raised while a chunk is being merged into the existing sorted entries, the merge stops partway. The stored values and row ids are then left half-shifted and out of order, while the comments promise that rows merged before the check stay in the index. Cancel should stop the build promptly, but never in the middle of merging a chunk. The index must always hold whole chunks, correctly sorted, so lookups after a cancelled build remain correct.

Exec indexes rows in chunks. For each chunk it merges the new entries into the existing sorted arrays, in place and from the back. There is one merge routine per value type: int, short, sbyte, byte, char, double, float and decimal, plus the one near the top of the file. Each routine starts a write cursor, pResult, at position _values.Count + len - 1, with a matching oid cursor. It then walks backward, taking the larger of the last unread existing entry, pDest, and the last unread chunk entry, values. The loop runs while pResult > pDest and either side still has entries. Today each of these loops also has && !_cancelled in its condition.

That extra condition is the problem. An in-place backward merge is only valid as a whole. Until the write cursor meets pDest, the region between them holds a mix of moved entries and stale copies. Existing entries below pDest have not yet been shifted past the chunk entries that should sit above them. If Cancel flips _cancelled mid-loop, the routine exits with that mixed state. Whatever follows probably still treats the chunk as merged and advances the counts, so the index ends up unsorted or with duplicate entries. Cancel's own comment says rows merged before the check stay in the index, which assumes merges are atomic. They are not today.

I could make a cancelled merge roll back instead, but that means snapshotting the arrays or undoing the shifts, which adds a lot of work for little gain. I could also leave the check in and mark the index invalid on cancel, but that throws away every chunk that completed. The simpler option fits the design already in place: check the flag only between chunks. One merge costs at most the existing size plus one chunk, so cancel latency stays bounded. The chunk loops already check _cancelled, so dropping the condition from every merge loop is enough. The loop bounds do not otherwise change.

The edge cases follow from the loop condition. When a cancel arrives during a merge, that merge runs until pResult meets pDest, and only then does the chunk loop see the flag and stop. A cancel that arrives between chunks behaves exactly as before. Existing entries that lie below the meeting point were already in their final places, so finishing the loop always leaves a fully sorted array. On equal values the chunk entry is still written first, so it lands after the existing one and row order stays stable. All of this holds whether or not a cancel happened.

Beyond the loop conditions, the documentation has to match. The Exec summary should say the chunk loops check the flag before each chunk, so a merge that has started always completes. The Cancel summary should drop its mention of the merge loops and speak of chunks rather than rows. The chunk loops themselves also still need a look, to confirm they really do check _cancelled before each chunk as the new wording claims.

A test should cancel from another thread while a large chunk is merging into a non-empty index, ideally for several value types. It should then assert three things: the values are non-decreasing, each oid still pairs with its row's value, and the indexed count equals the number of whole chunks processed. A second test should check that a cancel between chunks still stops the build before the next chunk starts.